On the multi-district screen, asking for the committee and then for a function's history right away loses the committee: the earlier request is cancelled and its result never arrives. The same happens between the other fetches on this screen and on the district, region, zone, club and convention screens. Each kind of request should only replace an older request of the same kind. Separately, when reloading a multi-district returns nothing, the screen forgets the multi-district it already had. Later committee or history requests then fail because they need its id. The earlier one should stay in place.

Today the multi-district view model keeps a single `_lastCancelSource`, and its doc comment says all three fetches share it. `FetchCommittee` and `FetchFunctionHistory` each cancel that source, make a new one, and pass its token both to the service call and to `ContinueWith`. Because the continuation is registered with the token, a cancelled one never runs. So starting `FetchFunctionHistory` while `FetchCommittee` is pending cancels the committee continuation, and its completion handler never fires. Cancellation is meant to drop stale results of one kind of request. It should not drop an unrelated request that happens to be in flight.

My fix is one token source for each kind of fetch: `_fetchCommitteeCancelSource` and `_fetchFunctionHistoryCancelSource`. `Fetch` stays on `_lastCancelSource`, and I update the doc comment to match. I could keep one source and stop cancelling altogether, but then a second committee request could be overtaken by the older one, and the screen would show the older result. Separate sources keep "newest wins" within each kind. The same split goes into the district, region and zone view models, the club view model (one source for each fetch there), and `LoadMember` in the conventions view model. Those screens all copied the shared-source pattern, so the fix should match across them.

The other problem is in the `Fetch` completion. It assigns `MultiDistrict = fetchTask.Result` even when the result is null, and raises `FetchMultiDistrictCompleted` only for a non-null result. After a null reload, `MultiDistrict` is null, and the next `FetchCommittee` or `FetchFunctionHistory` throws on `MultiDistrict.Id`. I will assign only a non-null result, so a null result keeps the earlier multi-district. If the very first `Fetch` returns null, `MultiDistrict` is still null. The comment should still say that those two fetches need a successful `Fetch` first.

Tests should use a fake service whose tasks I complete by hand. First, call `FetchCommittee` and then `FetchFunctionHistory`, complete both, and check that both completion paths run. Second, call the same fetch twice and complete both; only the second result should be applied. Third, make a successful `Fetch` and then a null one. `MultiDistrict` should keep the first value, no second `FetchMultiDistrictCompleted` should be raised, and a following `FetchCommittee` should pass the earlier id.